The effects job still builds a "MistBank" quad with a fog volume component and prints its material property block ("mist bank: _Height …, _Density …"). Mist banks should no longer be part of this job. Its setup, output and header comment should cover only the camera rig's buffers, an entity's and a pond's property blocks, and a zone visual's water colour. The job's test should stop expecting the mist bank line, and the rest of the output should stay the same.

Right now the setup creates a quad named "MistBank" on the "EEVFX/BufferWriter" shader and adds a `FogVolumeBuffer` with height 0.8 and density 0.3. It keeps the renderer in the static `Mist` field. `Run` then writes `Block(Mist, "_Height", "_Density")` after the pond line, and the file's header comment lists "a mist bank's (fog volume)" among the property blocks checked. The fog volume is probably being dropped from what this job covers, so all of that has to go.

I'll remove it completely rather than just skipping the output line. That means the quad and its component in setup, the `Mist` field in the `Renderer` declaration, the write in `Run`, and the wording in the header comment. Keeping the quad while printing nothing would leave an unused object in the scene. It would also keep the job depending on a component the output no longer checks. The pond setup just before it stays as it is, including its `WaterDepth` amount and blend mode and the assignment to `Pond`.

The main thing to check is whether the extra quad affected any other output. The buffer cameras, the global shader values and the previous-frame quad might have picked it up. I expect not, and the test's other assertions should pin that down. Those cover the body, pond, camera-moved, dived and screen 800x450 lines, and they should pass unchanged. In the test I'll delete only the "mist bank: _Height 0.8, _Density 0.3" assertion. I'll keep `Assert.DoesNotContain("FogVolume", text)` so that no fog-volume text creeps back into the output.